Two problems in the mesh elevation-coloring processor. First, when only the elevation vector input changes, the node keeps reusing its cached output mesh, so the display goes stale. Second, the blended burn color computes blue from the already-overwritten red, which skews the tint.

The early-out in the processing method reuses outputMesh whenever IsDataSame("InputMesh") holds, an output exists and setup hasn't been invoked. It never looks at the ElevationVector port, so changing only the direction of elevation leaves stale colors. I'll also require that the ElevationVector in-port is either unlinked or that IsDataSame("ElevationVector") is true. I'm guarding on the link being null because an unlinked port probably has no data to compare, and I don't want that case to force a recompute every time. A test should change only the elevation vector and check that a new mesh comes out, and also check that an unlinked port still allows the cached output to be reused.

In the color routine, red gets reassigned from blue before blue is blended, so blue mixes in the new red instead of the base ramp red. Saving the original value in burnRed before the reassignment fixes the order dependency. The red and green formulas stay the same. A test should pin one elevation value, say one above two thirds, against the expected RGB.